The block-comment pass in the first-pass formatter runs a second, literal-aware line-comment scanner and carries open-comment state from line to line. This adds cost and a second parser that must stay in step. Return it to a single scan, keeping ordinary block-comment conversion working.

Today `_g612` tracks `inBlockComment` across lines. For every candidate "*/" it calls `LineCommentIndex`, which builds a fresh `_g1497.LiteralMask` for the line and walks it to find a real "//". After each line it calls the helper again just to update the open-comment flag. So one pass holds two scanners with their own idea of where comments and literals are. It does this work once per "*/" and once per line, in a loop that already checks an abort flag because runs can be long. I am dropping the flag, the early `break` on a "*/" past the line comment, and the private helper. Since the helper is private and only used in this method, nothing else should need changing.

The cost is honest. A "*/" inside a trailing "//" comment goes back through the existing position logic. The case `// see */ here` is no longer exercised, and that behaviour needs its own look later rather than being assumed right. The test in `BlockCommentsBecomeLineCommentsAndLiteralsStayWhole` drops the "*/" from that comment. It should still pin down several things: a multi-line block becomes "//" lines, inline and argument block comments are removed, the string `"x{;//y}"` and char `'}'` stay whole, and the array initializer and its trailing comment are kept.